After a long-lived database context has loaded entities, later queries keep returning the cached in-memory copies, even when the underlying rows have changed elsewhere. Callers need a way to clear the context so subsequent reads reflect what is actually in the database.

Right now the context offers a single-entity detach that goes through the ObjectContext, plus an IsDetached check. Once an entity is tracked, Entity Framework hands back the tracked instance on later queries, so changes made outside this context stay invisible. Detaching entities one at a time forces callers to know every object they ever loaded, which they don't. I'd rather add an Invalidate method that walks ChangeTracker.Entries() and sets each entry to Detached. I materialise the entries with ToList first, because changing state while enumerating the tracker would modify the collection under the loop.

Callers mostly hold the IAbstractDbContext interface, and Invalidate lives on the concrete class. Rather than widening the interface for this one method, I'm exposing a Context property that returns the AbstractDbContext itself. That property goes on the interface, and any other implementers or fakes probably need it too. One edge case is that added or modified entries get detached as well, so pending unsaved changes are thrown away; callers should save first. A test should load an entity, change its row through a separate context, call Invalidate, and check that a fresh query returns the new values and that the old instance reports as detached.